The territory rules hard-code 12 as the last zone with content. That number appears separately in both national frontier limits and in the check that refuses further advance. If the authored content grows or shrinks, these checks silently drift from the real content and from each other. The cap should come from the one place that defines the content's extent, so that advancing and the frontier limits always agree.

Today both NationalLimit overloads cap the frontier with Math.Min(12, …). The advance check returns "Available content limits further advance." when the next zone is above 12. A comment there even says NationalLimit uses the same cap, which shows the coupling is only a convention. The same cleanup is happening elsewhere: literals such as the runner carry weight and the food plot seats are being moved into GameContent and BalanceContent. So I'll point all three sites at GameContent.MaxZone and add the using for TowerDefense.Content. A local private constant would stay duplicated away from the content definitions, so the shared content constant is the better home.

MaxZone has to be 12, or whatever the content really supports, so behaviour stays the same. I still need to check how it is defined and whether anything else, such as the UI or content loading, repeats 12. Both comparisons stay as they are: Min caps at MaxZone, and the advance check refuses when next is strictly greater. Zone MaxZone itself therefore stays reachable. The comment naming 12 should now refer to the constant. A test should pin advancing from MaxZone − 1 as allowed, given a wide enough frontier, and from MaxZone as refused with that message. It should also check that a nation frontier above MaxZone gives NationalLimit equal to MaxZone.